When the player save is written, its header comment lists item ids in one comma-separated run. That makes the three single ids (shields, ultimates, endless tickets) read as if they belonged with the id families (characters, guns, pets). Players editing the save should see the two groups clearly separated.

PlayerArchiveMgr writes a few '#' comment lines at the top of the save file before the properties of PlayerArchiveInfo. These lines explain how to hand-edit values. The item-id line runs "10007 shields, 10008 ultimates, 10009 endless tickets, 2000x characters, ..." with commas throughout. The comma after "endless tickets" therefore reads as one more item in the same list. It hides the shift from exact ids to the wildcard families 2000x, 300xx and 4000x. I want that boundary to show, so I am putting a semicolon after "endless tickets" and leaving the rest of the wording alone. I could split the text into two comment lines instead. But the header is meant to stay short, and one punctuation mark is enough.

This is only comment text, and the header says the save is read at start. The reader probably skips lines that start with '#', but I still need to check that, so I know the new character cannot reach the parser. A test should pin the exact header line written, and check that a save with this header still loads with every value intact.